This screen no longer lines up with the screen base. The async loading state's "not yet started" value now has a different name there, but the screen still checks for the old one. The file also carries a pile of unused using directives. It should build again and read cleanly.

In Activity, this screen switches on the async loading state. One branch handles the state reached after StartAsyncLoad and calls MoveToScreen(string.Empty). The branch for the idle state uses firstTimeCalled to start the logo fade. That idle branch still matches AsyncLoadingState.None. The Screen base now starts mAsyncLoadingState at NotStarted, so I rename the case to NotStarted. The other screen that gates menu input on the idle state needs the same rename. I could keep None as a second name for the same value, but then every switch and comparison would have two names for one state. Renaming the uses is clearer.

The case matters because it is the initial state. If that branch does not match, the logo fade probably never begins. While I am in the file, I drop the using directives it does not use, such as Model, Particle, Text, IO, Localization, Collision, Paths, Splines and Utilities. The build has to confirm nothing here still needs them. A test should pin down that on the first call, with the state at its initial value, the screen takes the logo path.